BlockDefinitionSession's constraint-recording helpers, recordConstrainLine and recordConstrainNode, still declare their primitive parameter with the Primitive type from the old com.renvonix.parametrics.server namespace. The rest of the block-definition code now lives under com.renvonix.engineering. These signatures need to refer to the engineering server's Primitive so the session compiles and its callers pass the same kind of primitive everywhere.

Right now recordConstrainLine, which is public virtual and returns a ReferenceAxisUV, and the private recordConstrainNode both take a com.renvonix.parametrics.server.Primitive. The partial class BlockDefinitionSession sits in com.renvonix.engineering.server, and the related files are dropping stale usings and moving types into the engineering namespaces. So the parametrics reference is probably a leftover that no longer matches the primitives callers actually hold. I'll switch only the fully qualified type to com.renvonix.engineering.server.Primitive and leave the method bodies alone. recordConstrainNode still calls recordAddDependentPoint with node.getNodeHolder(), and the LineUV, NodeUV and ReferencePointUV parameters keep their types.

I'm not adding an overload that accepts the old type. That would keep two primitive hierarchies alive, and the point is to consolidate. Because recordConstrainLine is public virtual, any subclass overrides and external callers need the same type change, and I still need to check for them. A build of the server project is the main check. A test should record a line constraint and a node constraint on an engineering primitive and confirm the reference axis and the dependent point are registered.